In KunaiAnimation the field holding the current z-rotation is called startPos. That name suggests a fixed starting position, but the value changes on every blink and is used as the Euler angle. It should be renamed so readers understand the swing logic correctly.

KunaiAnimation keeps a float named startPos that begins at 90. On each blink it moves by 2 in the direction set by side, flips direction when it reaches exactly 110 or 70, and is then passed as the z component of Quaternion.Euler. So it is the live rotation angle, not a starting position, and the name misleads anyone reading the swing. I'll rename it to angle everywhere it appears, including the comment that explains why the exact float equality works. That comment stays true: the value starts at 90 and moves only in steps of 2. The rename is private, so no other script or serialized field should depend on it.

HealthPotionAnimation has the same pattern with the same name, starting at 0 and bouncing between 20 and -20, so I'll rename it there too for consistency. No behaviour changes. Nothing new needs testing beyond checking that both objects still swing between the same bounds.